The ToXml serialization methods across the SDT classes name the same locals differently: xmlWriter, xmlNamespaces, xmlSerializerNamespaces, sn, memoryStream, writerSettings. They should use one consistent set of names, so the methods read alike and can be compared or maintained together without changing their output.

In this method, ToXml builds a MemoryStream and settings with OmitXmlDeclaration set from includeHeader. It creates an XmlWriter over them, registers sNameSpace under the empty prefix in an XmlSerializerNamespaces, serializes, rewinds and reads the text back. The same sequence appears in other ToXml methods, but the locals carry different names in each, so it is hard to see that the methods match. I plan to rename xmlWriter to writer and xmlNamespaces to ns here. Where other methods use memoryStream and writerSettings, those become stream and settings. This is a purely mechanical rename, with no restructuring into a shared helper, because each class keeps its own ToXml override.

Behaviour must stay exactly as it is. That includes the order of the calls, the flags and the namespace registration, as well as the rewind and read and the closing of the stream in the files that close it. Every use of a renamed variable has to be updated, including Seek, the StreamReader constructor and Close, so that nothing still refers to the old names. A test should check that ToXml output is the same before and after the rename, with and without the header, with the namespace as the default.